The migration tool decides whether a target rule-set version's empty node set exists by cutting each file path after its last backslash. On systems whose directory separator is not a backslash this check fails, even though the file is present. The check should work on any platform's paths.

Right now the loop over fileNames takes each path, cuts it after f.LastIndexOf('\\'), and compares the remainder with dictionary.TargetVersion plus ".emptyNodeSet" or ".emptyNodeSet.gz". If the paths use '/', LastIndexOf returns -1. Substring(0) then yields the whole path, which never equals the bare file name, so found stays false. The fix is to split on Path.DirectorySeparatorChar. I could use Path.GetFileName instead, which is probably neater, but the same-version check in the main form slices uri by hand with LastIndexOf. I'll use the separator there too so both places read alike.

One edge case: a path with no separator at all still works, since -1 + 1 gives index 0. Mixed separators on Windows would probably need Path.AltDirectorySeparatorChar as well, so that still needs a look. A test should put a TargetVersion.emptyNodeSet.gz in a temp folder built with Path.Combine and assert that found becomes true.